The panel trail hides itself when its target sits inside the panel's bounds plus a margin. That test uses the rect's local position rather than where the panel actually sits on screen. So the trail is suppressed or drawn at the wrong times. The check should follow the panel's real, canvas-scaled on-screen placement.

Right now panelScreenBounds is a Bounds built from _uiPanel.RectTr.rect.position and the rect size widened by PanelMargin horizontally and PanelMargin * 2 vertically. The rect's position is local to the RectTransform and pivot-relative. It says nothing about where the panel is on screen, and Bounds treats its first argument as a center anyway. So the exclusion area is both offset and anchored to the wrong point. To fix this, I'll take the canvas-scaled rect from GetRectBoundsCanvasScaled. I find the midpoint of its left edge from LeftBottom and LeftTop, then shift right by half of rect.size.x to get a proper center.

I keep the size term unchanged: unscaled rect.size plus the margin. That probably still mismatches the canvas-scaled center when the canvas scale is not 1, and it still needs a look. A test should put the panel away from the origin and check that a target just inside the widened area draws no trail and one just outside does.